This is a small readability cleanup in the bookmark handling code. The toggle path compares a bookmark against one built from the active document window, but the second object is named `doc2`, which does not say what it is. Two places that look up and run an owner-type command also declare an empty placeholder string before the lookup. Behaviour should stay exactly the same.

When toggling, the code takes the bookmark's `DocumentBookmark`. If the active window is a `DocumentWindow`, it builds a second `DocumentBookmark` from that window and compares `_line` and `_docId`. A match unsets the bookmark, clears `_gadget` and returns true. The second object is called `doc2`, and next to `doc` the name hides that it stands for where the cursor is right now. I'll rename it `activeDoc` and update both uses in the comparison. The condition itself stays the same.

In the two spots that call `m_types.TryGetValue(bookmark._owner.ToString(), ...)` and then `Command.execute`, a `command` variable is first set to an empty string and then passed with `out`. That first value is never read, because `out` always assigns it. An inline `out string command` declaration reads better and gives the same result. The scope does not change: `command` still lives in the enclosing block, not only inside the if. I still need to check that no other `command` is declared in those blocks, or the code won't compile. Inline out declarations also need C# 7 or later, so I'll confirm the project's language version. There is no behaviour change to test. Existing toggle and execute tests should still pass, including the same-line, same-document toggle case.